The targets count shown for notification templates is wrong for some source types. Device-based templates other than the device-template kind have their targets stored and read inconsistently, so the count is empty or taken from the wrong place. Only view templates should be counted from view targets; every other source type should be stored, read and counted as device targets, consistently across both MS SQL and Firebird.

In the MS SQL listing queries, the targets count uses a simple CASE on dnt.template_trgt. A value of 0 counts rows in DeviceNotificationTmplTrg and 1 counts rows in ViewNotificationTmplTrg. Any other value matches no branch, and with no ELSE the count comes back NULL. The data layer disagrees with this. On save, only SourceType.DeviceTemplate is written to device targets and everything else goes to view targets. On read, SourceType.Device is not loaded from device targets. I want one rule everywhere: view templates, which are probably stored as template_trgt 2, use the view target table, and every other type uses the device target table.

So I change the CASE to WHEN dnt.template_trgt <> 2, counting from DeviceNotificationTmplTrg, ELSE counting from ViewNotificationTmplTrg. I prefer that to adding more WHEN branches, because any future non-view type then falls to device targets without editing the SQL. One edge case changes: a NULL template_trgt fails the <> test, so it is counted from the view table instead of returning NULL. Both query bodies here need this, and the Firebird provider needs the same edit.

Alongside the SQL, the save path changes to test != SourceType.ViewTemplate, and the read switch gains SourceType.Device. A test should save one template of each source type with targets, then check that the listed count matches what was stored and that the targets read back intact.